The player's ship never follows the destination chosen through input. The destination marker and the ship stay where they are. The ship should move toward the chosen point at its speed, stay put until a destination is given, and not move while the game is paused.

Today TSPlayer sets up its collider and detaches the moveTo marker from the ship so the marker does not ride along with it. Nothing in Update reads the destination stored in hit.point, so neither the marker nor the ship ever moves there. Update only enforces the ±8 Z band, snapping the ship back to previousPos. I'll steer in Update, before that clamp runs, so a step past the band still gets snapped back in the same frame. Each frame I place the marker at hit.point and step the ship toward it with Vector3.MoveTowards at speed times Time.deltaTime. That avoids overshoot, and it does not need physics.

This only runs when inControl is set and TSGameController.s_Instance.GameInPause() is false, so the pop-ups freeze the ship. One edge case matters at startup. hit.point defaults to the origin, which would pull the ship there, so during initialisation I set hit.point to the ship's own position. TSInput is probably what writes hit.point; that still needs a look. A test should pin down three things: the ship stays still before any input, it moves toward a set point by at most speed·dt per frame, and it does not move while paused.